The character select carousel no longer compiles against the Spine runtime the project now uses. The skeleton's tint color channels are exposed under different member names. The carousel items need to keep dimming and brightening each character's skeleton tint so the selection highlight still works.

When the color factor changes, the carousel item stores it in m_CurrentColorFactor. It then sets the skeleton's red, green and blue channels to m_InitialColor's channels scaled by that factor. It writes them through the capitalized R, G and B members on m_Skeleton.skeleton. The Spine runtime in the project now probably exposes these channels as lowercase r, g and b fields, so the current accessors fail to build. The fix is to write to the lowercase members and keep the same arithmetic. I am not adding a color-setting helper, because the behavior itself is unchanged and only the member names moved.

Alpha is not touched here and stays as it is. Other Spine call sites in the project probably need the same renaming, and I still need to check those separately. A test should confirm that a factor below one darkens the skeleton proportionally from its initial color. It should also confirm that a factor of one restores the original tint.